Only the first scene sets up the sound objects today. Its persistent managers get a sound player with its clips and a music manager with one placeholder track named "Music". No other scene brings its own sound setup or its own music tracks. The scene comment suggests that the newest scene's Awake takes the singletons, so this gap matters whenever a scene is built or run on its own: the battle and the menus have nothing to play their music or sounds through. Each scene should be able to carry its own sound player, music manager and named music tracks. The server loading overlay made in the first scene should also be fully built, not left empty.

At present, Managers() builds the SoundController inline. It creates an object with four AudioSources, adds the controller, and fills soundArray with one short clip per entry in SoundNames. It then makes an AudioManager whose musicSource gets a 60-second clip called "Music". All of this sits at the root, beside the other DontDestroyOnLoad objects. Nothing lets another scene build the same objects, and nothing models a MusicController holding several named tracks.

I'll pull this setup out into a public helper that takes a parent transform and a list of track names. That way the battle scene and the others can put their sound objects under their own roots and name their tracks. The other option is to copy the block into each scene, but that would let the clip setup drift between scenes. In the helper, the AudioManager's music clip takes the first track name and falls back to "Music" when the list is empty. The helper also adds a MusicController with one child AudioSource per track, each child named after its track and holding a 60-second clip. With an empty list, audioSource is simply a zero-length array.

Managers() becomes a call with a null parent and "Music". That keeps the objects at the root and the first scene's music clip name unchanged. The first scene also gains a MusicController it didn't have before, which seems harmless, but its Awake and singleton handling still needs a look. In the same pass, ServerLoading is handed to ServerLoadingParts, which fills in the overlay; that lives next to the other-panel code. A test should check three things. First, a scene built with track names has a MusicController whose sources match those names and order. Second, soundArray length equals SoundNames.Length. Third, the first scene's AudioManager clip is still named "Music".